Writing a 16-bit or 32-bit value to a PCH2531 port through the wrapper overloads only ever writes a single byte. This happens because every overload is bound to the byte-write export in the DLL. Word and doubleword writes should reach the hardware at their real width. Right now those values are silently truncated or mishandled.

The three `PCH2531_WritePortByte` overloads take a `byte`, a `short` and a `uint`. All three carry `EntryPoint = "PCH2531_WritePortByte"`. Calling the `short` or `uint` overload therefore marshals a wider argument into the native byte-write function, and the driver only writes the low byte. The fix is to point the `short` overload at `PCH2531_WritePortWord` and the `uint` overload at `PCH2531_WritePortUInt32Ex`, the export names the DLL provides for those widths. I am keeping the C# method name and signatures as they are rather than renaming them to `WritePortWord` or similar. Renaming would break existing callers, and retargeting the entry point alone fixes the behaviour.

I should check the DLL's export table to confirm those exact names and that the `UInt32Ex` variant takes the same (handle, port, value) parameters. If it expects extra arguments, this binding would corrupt the stack. The `ReadPortByte` declarations that follow probably need the same review. A test on hardware, or against a stub DLL, should confirm that a `short` write of 0x1234 lands as a full word and a `uint` write as a full doubleword.